In IsFileLocked, the flag that makes the retry open the file with read-only access is named as if it meant write access was required, which is the opposite of its effect. Please rename it so the name matches what it does, without changing behaviour.

IsFileLocked first tries to open the file with FileAccess.ReadWrite and FileShare.None. If that throws UnauthorizedAccessException, it sets a boolean and loops so the next attempt uses FileAccess.Read. If the read-only attempt also throws UnauthorizedAccessException, it returns true. The flag is called requireWrite, but once it is true the code asks for less access, not more. Anyone reading the ternary "requireWrite ? FileAccess.Read : FileAccess.ReadWrite" would probably think the branches are swapped and might "fix" them, which would break the fallback.

Renaming the flag to readOnly makes the ternary and the catch block read correctly, and it keeps the logic exactly as it is. I prefer this to inverting the meaning and swapping the branches, because the rename is a pure identifier change with no chance of a behaviour slip. The variable is local to the method, so nothing else needs updating. Existing tests, if any, should pass unchanged. It is still worth having one that pins down that a file the process may only read is reported as not locked, and one that a file it cannot open at all is reported as locked.